RoleActor's property setters all tell listeners about changes through Tools.Notify. Each call adds an explicit "as Actor" cast to the value it passes: `this` in the Level, Hp, Speed, Atk and Crit setters, and the current target in CurTargetActor's setter. RoleActor already derives from Actor, so these casts are noise. They make a reader wonder whether a conversion matters there. I'd like these notify calls cleaned up so they pass the values directly, with no change to what listeners receive or when they receive it.

Today every setter in RoleActor assigns its backing field and then calls Tools.Notify. The Level setter calls InitParams(roleTable, value) before its notify. The Hp setter may call WordManager.DeleteActor(Guid) before assigning m_Hp. The stat setters pass OnActorChangeNotify, `this as Actor` and a GlobalEnum.ParamsType value. The CurTargetActor setter passes OnCurTargetActorChangeNotify and `m_CurTargetActor as Actor`. RoleActor inherits from Actor, so `this as Actor` is an upcast that always succeeds and never yields null. The cast adds nothing at runtime. The field is probably declared as Actor or a subtype, which would make that cast an identity or upcast too, but I should confirm its declared type.

The fix is to drop the casts and pass `this` and m_CurTargetActor as they are. Adding a local variable or changing Tools.Notify's signature would be more churn for the same result. The order of work in each setter stays the same: the field assignment, the InitParams call in Level and the DeleteActor branch in Hp all come before the notify.

The edge case I need to check is overload resolution. If Tools.Notify is generic, or has several overloads, the static argument type can affect which overload is chosen or what type is inferred. Removing the cast changes the argument's static type from Actor to RoleActor. I need to confirm that each call still binds to the same Notify overload with the delegate's Actor parameter type. A test should subscribe to OnActorChangeNotify and OnCurTargetActorChangeNotify, set Level, Hp, Speed, Atk, Crit and CurTargetActor, and check that each handler fires once with the same instance and the matching ParamsType.